The application does not build because its user settings and resources classes are missing. Startup and the updater need these settings: update restart, window visibility, window position and automatic updates. The update feed reader should also pick up conditions and tasks defined in the application itself.

UpdateClient calls feedReader.LoadConditionsAndTasks with the NAppUpdate framework's own assembly, found through typeof(NauXmlFeedReader). Any condition or task types defined in our assembly are never registered. I am switching this to Assembly.GetExecutingAssembly(). I still need to check whether the reader registers the framework's built-in conditions and tasks by itself. If it does not, feeds that use them would break.

The settings and resources classes have to live in the Beet.Properties namespace, with the designer's shape. In the app class and in UpdateClient, the bare name Settings may not resolve cleanly, and it is unclear what else it could bind to. So I am writing every access as Properties.Settings.Default, including the Save() calls inside the dispatcher lambda, and not relying on a using. A test should set AutoUpdateRestart and AutoUpdateWindowVisible and save. It should then check that the next start reads them, clears them to false and saves again.